When the app logs a sent SMS to member_sms_log, date_ad and add_date are written as dd/MM/yyyy inside Jet date literals. Jet can read that day-first text as a different date, so the logged date is unreliable. The log should always store today's date.

The insert into member_sms_log fills date_ad and add_date from DateTime.Now.ToString("dd/MM/yyyy") and places each inside a #...# literal. Jet probably reads these literals month-first where it can. So 05/03 becomes May 3rd, and a day above 12 may fall through to some other reading. Whether the stored date is right then depends on the day of the month. Switching both to "yyyy-MM-dd" gives an order Jet reads the same way every time. That is simpler than building a parameterised insert for the whole statement. Only the date format changes. date_bs still takes the Nepali date string that isAlreadySms compares against. The comment describing the format needs updating to match.

Of the log row, the existing test only checks member_id, mobile_no, sms_message and message_type. It should also select date_ad and assert that it equals DateTime.Today, with no time part. That ties the stored value to today's real date. The check is fullest on a day of 12 or below, when a month-first reading would be wrong.